The helper structs in the `std` namespace, and the namespace for the module-loading support types, have cryptic one- or two-letter names. Examples are `std.co`, `std.eo`, `std.da`, `std.ci`, `std.em` and the namespace `b`. Anyone reading or writing the tree-map and vector tests cannot tell what a cast like `(std.da*)(map + 4)` or `(std.co._Node*)root` refers to without cross-referencing layouts. I want these types and the namespace to have descriptive names that say what each one is. The tests should read clearly, and their behaviour and memory layouts must stay exactly as they are.

Right now the tree-map tests build containers by hand. They allocate raw memory with `Module1.@new` and attach an aux container via `AllocateAuxCont`, passing a pointer cast to `std.da*`. They then call erase and destroy helpers through casts to `std.eo._Node*`, `std.co._Node*` and `std.ci*`. The vector tests do the same with `std.da*` and `std.em*`. Nothing is functionally wrong. The problem is that these short type names carry no meaning, so a test is hard to audit. You cannot see that `map + 4` is an allocator for aux containers, or that `manager + 24` is a camera map.

The remedy is to give each type a name describing its role while leaving its layout attributes alone. `co` becomes `TreeNodeBase` and `eo` becomes `SetNodeBase`; both stay `Size = 32` with nested 24-byte `_Node` structs. `da` becomes `AuxContAllocator`, `ci` becomes `CameraMap` and `em` becomes `VectorOuter`. Allocator types used inside `BuyTreeHeadNode`, formerly `cz` and `db`, become `TreeNodeAllocator` and `TreeNodePointerAllocator`. The empty 8-byte value structs get names too. Namespace `b` becomes `CrtImplementationDetails`, so `Progress.State`, `LanguageSupport` and `ModuleLoadException` read naturally.

I prefer a rename of the types themselves over adding aliases or `using` directives in the tests. An alias would make the tests readable but leave the declarations, and every `Module1` signature, cryptic. That would give two names for one type. The `StructLayout` sizes and `NativeCppClass` attributes must not move, because the tests depend on raw offsets. They read `Head(map) + 4` for the root and `manager + 24 + 24` for a count, so any accidental layout change would silently break them.

Every use has to follow the rename. That covers the struct declarations in the `std` file and the `using b;` directives in the `Module1` partial files. It also covers the `Progress.State` assignments in `RunStartSteps` and the reset helpers, plus the parameter and return types of `OnAppDomainInitFailed`, `OnUnloadRegistrationFailed`, `BuyTreeHeadNode`, `EraseSetNodeLeft/Right`, `EraseTreeNodeLeft/Right`, `DestroyCameraMapTree`, `DestroyVectorOuter` and `AllocateAuxCont`. Other files probably reference these types as well and still need a look. A single missed reference fails the build, which at least makes omissions visible.

No new tests are needed. The existing ones must still compile and assert the same values. After left and right rotations, the root keys should be 30 and then 20. In-order walks should still give 10, 20, 30, 40. After clear and destroy, the camera map count at offset 48 of the manager should be 0. The vector tests should keep reporting zero capacity and size before destruction.